The DCONTEXTENGINE guards around the ObjectFactory code carry a comment saying 050_DContextEngine is "not yet in the build". That note is now stale and misleads anyone who reads the guards. Only the dependency itself should stay documented, and it should read the same way at every guarded site.

Right now every block that touches Zendelor.AddIn.ObjectFactory is wrapped in #if DCONTEXTENGINE, with a trailing comment saying ObjectFactory (032) needs 050_DContextEngine, "not yet in the build". In this file the guards cover the protected m_ObjectFactory field and its construction in the constructor. The same guard and comment appear on the ObjectFactory properties and the interface member in other files, and on the proxy-resolve and canonical-name registrations. I'm dropping the "not yet in the build" clause because it no longer describes the current state, and a note like that tends to get copied forward.

I'm changing the comment text only. The guard symbol and the code inside each block stay as they are. That keeps compiled output identical whether or not DCONTEXTENGINE is defined, and whether to remove the guards entirely can be decided separately. I'm updating every occurrence to the same wording so a search on the dependency still finds all of them. No behavioural test applies here. A build with and without the symbol should simply behave as before.